The Accuracy sequence used for time-stamp accuracy lacks the state behind its seconds, millis and micros members and the context tags for the optional members. Its sizing, encoding and decoding need that state to work, and TSTInfo depends on Accuracy.

Accuracy's sizing documentation says the content size is the sum of the encoded sizes of whichever of seconds, millis and micros are present, and that all three absent means an empty sequence. The class has nowhere to hold those three values, though. Sibling sequences such as TSTInfo, TimeStampReq and CrlID are getting the same treatment, so the rest of this partial class probably refers to names that must exist here. I still need to check the exact names it uses.

I will add three private ASN1Integer fields. I will also add static readonly tags: context-specific 0 for millis and context-specific 1 for micros. Making them static and shared avoids building a new Tag on every size or encode call. seconds has no tag, so decoding an optional leading INTEGER probably needs a static prototype, SECONDS_PROTO, to match against, which is the same approach TSTInfo takes with NONCE_PROTO. TSTInfo also keeps an ACCURACY_PROTO made with the default constructor, so an Accuracy with all three fields null has to stay valid. A test should round-trip every present/absent combination of the three values, check that tags [0] and [1] come out on millis and micros, and confirm that the empty case has a content size of zero.